The VAT-to-credit account saved in the CxP general configuration does not survive a save and reload. The data layer that reads and writes the configuration header loses the "acreditable" account, so cheques meant to carry VAT may not post it to the right account. Saving and reloading the configuration needs to keep this account, matching how the rest of the system stores it.

Right now the load fills CLS_GeneralConfigInfo from the first row of the header table by matching property names to column names. Fields builds the save values from the table's columns the same way. The property is named CveCtaIvaAcreeditable, but the column that CLS_ConfigGralDAL writes is CveCtaIvaXacreeditable. So the name match never pairs them: on read the property stays empty, and on save the column probably goes out empty, or without the value. Renaming the column would break the other writer, and renaming the property would probably ripple into the business layer and forms. So I map the two names explicitly here.

On load, once Fill has run, I copy the column into the property if the table has that column. On save, I take the dictionary that Values returns and set the CveCtaIvaXacreeditable entry from the property, but only if cols is not Nothing and contains that column. After that, Id is still filtered out as before. Guarding on column presence keeps older books without the column working. A test should set both VAT accounts in the configuration, run cheque generation, and check that the VAT entries land on the acreditable account. It should also check that a reload returns the value and that the configuration is restored afterwards.